Delphi forms that we port onto this VCL layer often set published properties and events on ordinary controls that TControl does not yet have. Examples are DragMode, DragKind, DragCursor, BiDiMode, ParentBiDiMode, Constraints, the drag and dock events, OnContextPopup, OnMouseActivate and the mouse-wheel events. Code that touches these does not compile, or the form streaming cannot find the property. The wheel never reaches OnMouseWheel at all. Actions such as TAction also need controls to answer ExecuteAction and UpdateAction. The form writer also needs to know which properties to store. These should work as they do in Delphi.

TControl today exposes a handful of events: OnMouseEnter, OnMouseLeave and OnResize. Its constructor creates the window and the font, sets the colour to clBtnFace and wires the window's Click, MouseMove, MouseEnter and MouseLeave into VCL behaviour. Nothing listens to the window's MouseWheel. There is no drag, dock or bidi state, and no Constraints. Ported code that assigns any of these fails to compile, and a form reader looking them up by name finds nothing. Since most of these are inert settings here, the cheapest faithful step is to give TControl plain auto-properties for DragMode, DragKind, DragCursor, BiDiMode and ParentBiDiMode, and for the events OnStartDrag, OnEndDrag, OnDragOver, OnDragDrop, OnStartDock, OnEndDock, OnContextPopup and OnMouseActivate. Their delegate types, such as TMouseActivateEvent, live in the Controls unit.

Constraints is different. In Delphi it is an owned object whose sub-properties are assigned, not the object itself. So I hold a TSizeConstraints in a field, created in the constructor with this as owner. The setter does nothing, so a form reader or an assignment cannot replace the instance. I also set the Delphi defaults in the constructor: DragCursor is crDrag and ParentBiDiMode is true. Otherwise the zero enum value and false would quietly diverge from the VCL.

The wheel needs real wiring. I hook FWindow.MouseWheel and call a protected virtual DoMouseWheel with the shift state, e.Delta and the mouse position, built the same way MouseMove builds its shift state. DoMouseWheel follows the VCL order. OnMouseWheel runs first with a Handled flag passed by reference. If the flag is still false, DoMouseWheelDown runs for a negative delta and DoMouseWheelUp otherwise, each firing its own event with its own Handled flag. A delta of zero therefore goes to the Up path, which matches Delphi's "< 0 is down" test. Keeping these three methods virtual lets descendants such as list boxes or grids override them as in Delphi.

TAction's Execute and Update fall back to offering themselves to the active form's controls. They call ExecuteAction and UpdateAction on each control and recurse through TWinControl.Controls. So TControl needs both methods as virtuals. The default asks Action.HandlesTarget(this). If the action accepts, it calls ExecuteTarget or UpdateTarget and returns true, otherwise false, so the walk moves on to the next control.

For the form writer I add stored_ predicates that mirror Delphi's stored specifiers. Font is stored unless ParentFont is set, Color unless ParentColor is set, ShowHint unless ParentShowHint is set, and BiDiMode unless ParentBiDiMode is set. Anchors are stored when they differ from akLeft plus akTop. Visible, Enabled, Caption and OnClick always return true. The writer presumably finds these by name, so I still need to check that it looks them up with this exact spelling.

Tests should check several things. A new control has DragCursor crDrag, ParentBiDiMode true and a non-null Constraints that survives an assignment attempt. A wheel delta below zero reaches OnMouseWheelDown only when OnMouseWheel leaves Handled false, and a positive delta reaches OnMouseWheelUp. ExecuteAction returns false for an action that rejects the target. Each stored_ predicate flips with its Parent flag, and stored_Anchors is false only for the default anchors.